The deserialization code in the ViSuAPI item reader casts the results of ReadString, ReadInt64 and ReadByte to the types those calls already return. This is noise that makes the read sequence harder to scan. Please clean it up without changing what gets read, or in what order.

The read block pulls the description, API original id, app state and uuid from `dis` as `(string)dis.ReadString()`, `(long)dis.ReadInt64()` and `(byte)dis.ReadByte()`. These methods probably already return string, long and byte, so each cast is an identity conversion and does nothing at runtime. I'll drop those four casts. The read order and the fields assigned stay exactly as they are, which matters because the stream format depends on that order. I'm keeping the cast on `m_itemDataType`, because it converts a byte to the `VSItemDataType` enum and is needed. The `System.Numerics.Vector3` casts on the `Read(typeof(...))` calls also stay, since that call probably returns object.

The one risk is the field types. If `m_appState` or `m_apiOriginalId` were declared as some other type, removing the cast could fail to compile or bring in an implicit widening. That needs a quick check against the field declarations. No other code has to change. A round-trip serialization test on an item should still produce the same values.